The weather temperature blends wrongly between forecast factors. With a rate of change other than 1, the blend runs too fast or too slow: at rates above 1 it reaches the next factor early and sits there. At the end of the factor table, the look-ahead repeats the last factor and then jumps to the first. The blend should move smoothly with elapsed time and continue cleanly across the table's end.

The blend fraction is m_currentTime / m_currentFrequency multiplied by RateOfChange, then clamped to 0..1. As I understand it, RateOfChange already scales the time step that advances m_currentTime, so the rate is applied twice. At a rate of 2, the fraction hits 1 halfway through the period. CurrentFactor then holds at NextFactor for the rest of it and jumps when the index advances. At rates below 1 the fraction never reaches 1, so CurrentFactor jumps at the step. The fix is to drop the multiplier so the fraction is just time over period. Time 30 of a period of 60 then gives halfway at any rate. I still need to confirm that the time step really includes RateOfChange.

GetFactor clamps m_factorIndex + weatherIndex to the last entry. On the final entry, PrevFactor and NextFactor are the same, so the weather goes flat for a whole period and then snaps to the first factor. Advance probably wraps the index with a modulo, and I want to check that. The look-ahead should wrap the same way, using the table length as the modulus. The indices are 0 and 1 added to a non-negative index, so a plain modulo is enough. An empty table would fail under either form.

Tests should check the halfway point at a rate other than 1. They should also check that on the last index, NextFactor equals the first entry in the table.